Scheme scripts cannot yet put text into a zip file: zip-add-text-entry only raises a "not written yet" error. It should take a zip opened for output, an entry name and a string, and store the string as that entry. This lets scripts build archives that hold text.

Right now PrimitiveZipAddTextEntry.Apply throws a SchemeError saying zip-add-text-entry is not written yet, and Info gives only a "..." placeholder. The companion primitives open-output-zip-file, close-output-zip and zip-add-binary-entry are being filled in alongside it. open-output-zip-file wraps a ZipArchive opened in Create mode inside a NativeValue, so I unwrap the first argument through Value.AsNativeValue and cast it to ZipArchive. Scheme strings arrive as char arrays, so I build the entry name with new string(Value.AsString(...)). I then write the text through a StreamWriter over entry.Open(), which encodes it as UTF-8, and return an empty Values, matching the binary variant.

The using block matters. It disposes the writer and so closes the entry stream. In Create mode only one entry can be open at a time, so it has to close before the next CreateEntry. CheckArgs enforces exactly three arguments. If the first argument is not an output zip, the cast fails. A test should add a text entry, close the zip with close-output-zip, reopen it and check that the entry name and UTF-8 content round-trip, including non-ASCII characters.